This window's menu and event handlers no longer line up with the project and library members they call. Saving or browsing a platform, reading the partial-safety-coefficient dialog, refreshing reports on a culture or project-type change, and checking the project type all use names that no longer exist. Switching recalculation off and on covers only a hand-picked set of connection data, and that set is not the same for the flag as for the validation results. The coefficients dialog should also save γM5, γC and the chosen national annex. Every connection type should be switched and cleared the same way.

The handlers here talk to `mainProject`, the report factory and the element data through one set of member names, and those names have moved. Saving a platform passes the whole `OpenPlatformDialog.SelectedPlatfoorm` object to `SavePlatform`. Browsing calls `OpenPlatformFolder`. The culture and project-type handlers call `ReportFactory.Update`. The geometry menu switches on `Element.ProjectType`. The type-change assert compares `OldType` and `NewType`. Each of these has to point at its current counterpart. The platform save becomes a save-as keyed by the selected platform's `CalculationUnitId`. Reports refresh through `GeneratePreviewDocument`. The project type is read from `Element.Type`, and the event arguments are `PreviousType` and `NextType`. The factory is now the iTextSharp one created at start-up, so regenerating the preview document is what actually refreshes the report after a culture or type change.

The coefficients dialog has changed too. It no longer takes a `DialogResource` property. It is given the code parameters through `Init`. Its view model exposes gamma-prefixed coefficients, not `M0` through `Mfatigue`. I copy back γM0, γM1, γM2, γM3 and γM3ser. I drop the `Mfr` and `Mfatigue` writes, because the dialog no longer edits those. I add γM5, γC and `NadAnex`. The annex is now part of what the user edits there, so it belongs with the coefficients. The unsubscribe that follows still stops the later annex assignments from re-entering `Button_Culture_Changed` and overwriting the user's choice. I leave that ordering as it is.

The real behavioural problem is `UnlockProgramm`. It sets `IsReCalc` on ConnData, ColBase, CBCfg, ColBaseData, ApexData, StiffnData, SplData, CBoltData1, CrossBeamData and PlateData. On re-enable it clears `ValidateDictionary` on a different list. ElData, BCFData and EBCfg are cleared but never have their flag switched. ColBaseData, ApexData and PlateData are switched but never cleared. Any connection type added later is simply forgotten.

I could patch both lists so they match, but that would be another hand-maintained list that drifts again. Instead I walk `Enum.GetValues(typeof(ConnectionType))` and use the element's per-type indexer, so every connection's data gets the same treatment. I keep the rule that validation results are cleared only when `b` is true. That way results gathered before the switch stay readable while recalculation is off. It also matches how `CheckData` now finds the offending page through `ConnData.CheckValidation()`.

The loop depends on `Element[type]` returning a usable object for every enum value. I still need to confirm that, and check whether the enum has a placeholder value with no data behind it, which would throw here. I also want to be sure the indexer's objects are the same instances the pages bind to. Otherwise toggling them would have no visible effect. The culture handler's early return when `NextCulture` is null stays. The assert in the type-change handler still documents that it should fire only on a real change.

A test should pin several things down. After disabling and re-enabling, every connection type's data has the expected `IsReCalc` value. Its validation dictionary is empty only after re-enable and untouched after disable. Confirming the coefficients dialog writes all seven values and the annex back into `CodeParameters`, and cancelling or closing it with a null result writes nothing. Saving a platform uses the selected platform's calculation-unit id. Changing culture or project type regenerates the preview document.